On Linux/Mono, the Applications and Plugins folders under the settings directory come out wrong. Their paths end in a hard-coded backslash, so folders with a stray backslash in their names get created instead of real subfolders. Both should build correctly on every platform.

ApplicationDir and PluginsDir in Paths append a literal "Applications\" or "Plugins\" to SettingsDir.Path. They then create that directory if it is missing and return the string. On Windows this is fine. Under Mono on Linux, backslash is an ordinary filename character, so Directory.CreateDirectory makes a folder whose name literally ends in a backslash. Everything later joined onto the returned path lands in the wrong place. The trailing separator is still wanted, because callers probably concatenate file names straight onto it. So I keep the contract and swap the literal for DirPath.Separator, which SettingsDir.Path presumably already uses, rather than rewriting callers to Path.Combine.

Other hard-coded backslashes in this class and in its callers still need a look. A test on a Unix runtime should check that both functions return a path ending in the platform separator, with no backslash in the final segment, and that the directory exists afterwards.